The field holding the screen's aspect ratio is named `xboxAspect`. That name suggests it only matters when an Xbox controller is in use. In fact it holds the raw value from GET_ASPECT_RATIO, and the HUD uses it to scale the four black corner sprites and to place the right-stick knob and its debug line. Another flag, `errorIcons`, is misleading in the same way. I want these names to say what the values actually are, so the aspect handling is easier to follow and safer to change. Nothing on screen should change, and existing settings files must keep working.

In the drawing code, `xboxAspect` does two jobs. It sets the Y scale of all four `myCorner` sprites, through 10 minus twice the ratio's excess over 1. It also spaces the right-stick knob from the centre of the wheel, through `rightStick_x` and `rightStick_y` multiplied by half the ratio, minus the stick value divided by 7 in integer arithmetic. The red developer line from the wheel centre to the knob repeats that same expression. None of these uses depends on the controller type. The corners are drawn on every pass through this block, and the field is filled straight from `Function.Call<float>("GET_ASPECT_RATIO")`. The nearby comment already says it "keeps the raw ratio, unlike aspect". The name is the only thing that suggests otherwise.

The problem is naming, not logic. I rename the field to `aspectRatio`, which matches what the native call returns and contrasts clearly with `aspect`. By the time the setup code finishes, `aspect` has been reduced to a small offset. I also considered removing the field and calling GET_ASPECT_RATIO wherever it is needed. I decided against that: it would add a native call per use per frame, and it would move the read from setup into drawing. That could change behaviour if the ratio changes while the game is running. Keeping one cached field and only renaming it leaves the behaviour exactly as it is.

While I am working on this, I fix two other misleading names in the setup code. `errorIcons` becomes `fixInvisibleIcons`, because it is the switch that forces `aspect` to 0 when FIX_BUG_INVISIBLE_ICONS is set. `lfloat` becomes `divisor`, because it is only the guarded denominator in the aspect calculation, and the comment above it is updated to match. The settings key string "FIX_BUG_INVISIBLE_ICONS" stays the same, so users' existing option files still apply. That is the one part of this work users can see.

I deliberately leave the arithmetic untouched. The first corner call uses `1f` and `2f` while the other three use `1` and `2`. Tidying that is tempting, but with a float operand the int literals are promoted anyway, so the results are the same. Mixing a style change into a rename would make the work harder to review. The same applies to the `(int)rightStick_x / 7` term and to the `Math.Pow` radius test around the knob sprite. Each is kept exactly as written; the field is renamed only where it appears in the surrounding knob expressions, and the `Math.Pow` test does not contain it.

All references must change together. That means the field declaration, the assignment after the aspect block, the four corner calls, both knob sprite calls, and the `DrawLine` in the `developerIcon` branch. Any other use of `xboxAspect` or `errorIcons` elsewhere in the project still needs a look. The compiler will report a missed one because the old names will no longer exist, but a project-wide search before building is quicker.

A test should confirm that the change is invisible at runtime. At a few aspect ratios, for example 4:3, 1.25 and 16:9, the corner sprite matrices and the knob and debug-line positions should be identical before and after for the same stick input. The 1.25 case is worth including because there `divisor` is 0 and the division is skipped, leaving `aspect` at 0. Finally, with FIX_BUG_INVISIBLE_ICONS set in the options file, `aspect` must still end up at 0, which shows the renamed flag still reads the same key.